SfPdfViewer does not build cleanly. This part of the class declares members and directives that clash with, or are no longer backed by, the rest of the class and the project. `AnnotationMode` and `PageLayoutMode` are plain auto-properties, so setting them from XAML or a binding has no effect on the viewer. `TextSearchSettings` is get-only, so apps cannot supply their own settings object. `Annotations` does not produce the read-only collection its signature promises. The viewer should compile, and these public properties should behave as bindable control properties do. The public API names stay the same.

Right now this part of `SfPdfViewer` opens with a long run of using directives. Several of them point at namespaces such as `Syncfusion.Compression`, `Syncfusion.Maui.Core.Carousel`, the signature pad, the PDF-to-image converter, and static imports of nested `PdfFormEditor` and `WebLinkAnnotationSettings` types. Nothing here visibly needs them, and some probably no longer resolve. The file also declares a block of internal view properties: `ScrollView`, `DocumentView`, `OutlineView`, the scroll heads, and every mobile secondary toolbar view. It declares the private state as well: `m_isDocumentLoaded`, `m_viewportManager`, `m_documentManager`, `annotationsLoader`, `changeTracker` and similar fields. Because the class is partial, any of these that another part also declares is a duplicate-member error, and the new handlers part already refers to `m_viewportManager`, `m_isDocumentLoaded`, `ScrollView` and `OutlineView`.

I will drop the dead usings. I will also remove the internal-properties and private-fields regions from this file, so each member is declared once in the part that owns it. Before deleting, I need to confirm that every removed member is either declared in another part or truly unused. That includes `focusedStickyNote`, `previousDeviceOrientation`, `previousToolbar`, `modificationMade` and `SecondaryAnnotationToolbarViewModel`. If a member is missing everywhere, the build will say so, and I will need to decide where it lives rather than restore it here by reflex.

`AnnotationMode` and `PageLayoutMode` are declared here as `{ get; set; }`. The XAML sample in the doc comment (`PageLayoutMode="{PageLayoutMode.Single}"`) suggests these are meant to be bindable, with change handlers that relayout the document. An auto-property never raises a property-changed callback, so the viewer cannot react. I expect bindable versions to exist in the properties part, which makes these declarations duplicates, so I will remove them here. I still need to check that the other part carries equivalent XML docs, since this copy holds the only long description of the layout modes that I can point to.

For `TextSearchSettings`, I prefer routing it through `GetValue` and `SetValue` on a `TextSearchSettingsProperty` over keeping a get-only auto-property and assigning it in the constructor. That gives XAML users a setter and lets the search manager be notified when the instance is swapped. I need to verify that `TextSearchSettingsProperty` exists and has a default value creator, so that every viewer gets its own instance rather than a shared static default. Without that, reading `pdfViewer.TextSearchSettings.WholeWord` on a fresh viewer could also throw.

`Annotations` is typed as `ReadOnlyObservableCollection<Annotation>`, but the loader probably exposes a mutable `ObservableCollection`, so returning it directly does not type-check. I will wrap it in a new `ReadOnlyObservableCollection` on each get instead of changing the public type. The wrapper forwards `CollectionChanged`, so subscribers still see additions and removals. The cost is that two reads return different wrapper instances, so reference comparisons between reads will not hold.

Tests should cover the following. The project builds with no duplicate members. Setting `PageLayoutMode` and `AnnotationMode` through a binding reaches the viewer. Assigning a new `TextSearchSettings` instance is returned by the getter. Two fresh viewers do not share one settings object. `Annotations` reflects annotations added after load, with a collection-changed notification raised on the returned collection.